The App's view-model tests cover only the login messages and the update notice. The main window's screen switching on sign-in and sign-out, the logout and the configuration's save are untested, so regressions there go unnoticed. These rules run without WPF and should be tested alongside the existing ones, reusing the fakes the other test classes already have.

To test MainViewModel, MenuBarViewModel and ConfigurationViewModel, I have to build them much as App.ConfigureServices does. That needs a token service, an HTTP client service, a card adapter and a command factory. Fakes for these already exist in the shared-services, REST-API and transaction test classes, but they are private. So I make them internal and reach them with using static, rather than writing second copies that would drift apart. The two fakes in this file do nothing now. FakeHttpClientService.SetProxy ignores its arguments, and FakeTokenService ignores SetCertificate and returns true from RevokeTokensAsync without recording anything. That leaves nothing for a test to assert on.

In FakeHttpClientService, SetProxy will store the mode, hostname, port and password in a Proxy tuple, so a test of the configuration save can check what was handed over. FakeTokenService will keep the certificate it was given and count the revokes, so a test can check that logout revokes tokens once and that sign-in sets the card's certificate. The token stays settable as before. These fakes must stay behaviour-free apart from the recording, because existing tests here depend on them.